Language checks for the power-up voice clips compare the saved language against bare 0 and 1, so a reader has to guess which number means which language. I want these checks to name English and Japanese explicitly, using shared identifiers. Behaviour stays exactly as it is today.

In PowerUpOverlayEffects, both the grenade branch and the missile branch pick a clip by comparing DataManager.saveData.language with 0 for the default clip and 1 for the JP clip, then call source.Play(). MainGunPowerupDisplay repeats the same magic numbers, and MenuOptions repeats the 1. I'll compare against named language ids, cast to int because the saved field is an int. That keeps the save format untouched, which I prefer to changing the field's type. The other scripts get the same treatment, so every language check reads alike.

Behaviour stays the same. Both ifs remain separate. Any language value other than these two still sets no clip and replays whatever clip the source already holds, and the comment already warns about that. Any test should confirm that 0 selects grenadeClip or missileClip, that 1 selects the JP variants, and that the enum values really are 0 and 1, so existing saves keep mapping correctly.